The off-screen render target misbehaves in several ways. After a resize, it can keep an allocation that no longer matches the new size. Its combined depth/stencil buffer does not end up with the format it is meant to have. The completeness result that initialization returns can't be trusted. The depth texture that shaders are meant to read is not the depth attachment left in place. The post-process shaders can sample whatever texture unit happens to be active instead of unit 0. I want all of these fixed so that resizing, depth/stencil, and shader sampling behave reliably.

Right now `Initialize` rounds the requested size to a square bucket through `FindPOT`. It compares that bucket against `m_iFrameWidth` and `m_iFrameHeight` and stores the bucket in both fields. The renderbuffer storage, though, is allocated with the raw `iWidth` and `iHeight`. So an 800x600 request followed by 900x700 both map to 1024, and the second call returns true early. It keeps a renderbuffer sized for 800x600 even though the caller now renders at 900x700. The stored values and the real allocation simply disagree. The fix is to compare and record the exact width and height. Any change in size then reallocates, and an identical request still short-circuits. I will not move the allocation to the bucket size instead. That would change the render target's dimensions for every caller. `FindPOT` may then be unused, so I need to check its other callers before deciding whether it stays.

The renderbuffer storage is issued twice on the same bound renderbuffer. It is set first as `GL_DEPTH24_STENCIL8_EXT` and then as `GL_STENCIL_INDEX`. The second call replaces the storage, so the buffer ends up stencil-only. But `Attach` binds `m_iFboDepthId` to both the depth and the stencil attachment points, and that relies on the combined format. Dropping the second call leaves the packed format that the comment already describes.

The completeness check at the end of `Initialize` queries `glCheckFramebufferStatusEXT` without the attachments having been made in that function. Depending on what is bound at that moment, it reports on the wrong framebuffer or on an incomplete one. I want the check to run against the real configuration. So I will call `Attach()`, take the status, call `Detach()`, and return the saved result. I should confirm that `Attach` binds the FBO and that `Detach` restores the default binding. If `Attach` also clears the GL error flag, that is harmless here.

In `Attach`, the depth attachment point is set twice. The texture is attached first and then the renderbuffer, so the renderbuffer wins and `m_iDepthTextureId` is never the depth target. I will swap the order. The renderbuffer goes first and the depth texture is attached last, so the texture stays on the depth point. The renderbuffer still supplies the stencil. The comments must be updated to say which attachment survives. A depth texture combined with a separately attached stencil renderbuffer may not be accepted by every driver. The completeness check is now meaningful, so such a case should show up as a false return from `Initialize` rather than as silent misrendering.

The two shader bind paths set the program and then bind `uiFrameBufferTexture` to whatever unit is currently active. The sampler uniform is set to 0 in the second path, and that path's comment says the texture must be bound while unit 0 is active. If other code has left a different unit active, the shader samples an unrelated texture. Selecting `GL_TEXTURE0` explicitly before each bind fixes this without touching the shader source. Any code that depends on a different active unit afterwards may need a look.

A test should initialize at 800x600 and then at 900x700 and confirm that the second call reallocates. The queried renderbuffer width and height should match the new request, while a repeated identical request returns true without reallocating. It should check that the renderbuffer's internal format is the packed depth/stencil one. It should also check that the depth attachment's object type is a texture while the stencil attachment is the renderbuffer. The return value of `Initialize` should match a status queried while attached. After either bind path, the active texture unit should be unit 0 with the frame texture bound to it.